When a dango changes level by more than one step at once, its movement is rescaled against the wrong previous level and ends up at the wrong speed. Movement should always be rescaled from the level it actually had. Separately, a missing sound key should produce an empty string rather than null.

The level-change handler picks `prev` from `_movementScale` at the index next to `animParam`: one below when ascending, one above when descending. The comment on that code assumes levels only move one step. That assumption fails when the level jumps several steps, so the ratio used to rescale the current movement is wrong. The handler runs before the setter writes `_dangoLevel`, so `_dangoLevel` still holds the old level. Indexing `_movementScale` by `(int)_dangoLevel` gives the true previous scale for any jump size. It also removes the `animParam - 1` / `+ 1` bounds reasoning. This depends on the setter keeping that ordering, which I should confirm, and I'll update the comment to say so. A test should move the level from ZERO straight to SECOND and check that the scale becomes old × scale[SECOND] / scale[ZERO].

In the sound lookup, a failed `TryGetValue` leaves `result` at its default, which is probably null. I'll set it to `string.Empty` after logging so callers get a usable value. A test should check that a missing key returns an empty string.